Files in the sequence editor control carry `using` directives for namespaces they no longer reference. These include Syncfusion common controls, the instrument method editor, and the processing method creation wizard. The clutter hides the real dependencies and pulls in unneeded coupling, so the unused imports should go without changing behaviour.

This file imports `Mivotor.Common.UserInterface.CommonControls.Syncfusion`, `Mivotor.Chromeleon.InstrumentMethodEditor` and the `ProcessingMethodCreationWizard` namespace. Nothing in the file appears to use types from them. They are probably leftovers from earlier code that has since moved or been deleted. Stale imports make the file look coupled to the method editor and wizard when it is not. That misleads anyone tracing dependencies and may block later cleanup of project references. I am only deleting directives. I am not rewriting type names or adding aliases. The remaining imports, such as `ConsoleFramework`, `Instruments.Client`, `Data`, `ContainedObjects`, the `Frame` namespace and `System.Windows.Forms`, stay as they are.

The main risk is extension methods or type names that resolve quietly through one of these namespaces. A successful compile of the project rules this out, and a designer partial class does not share the file's imports. The same cleanup is happening across sibling files in the sequence editor. I should recheck each of those the same way. Behaviour does not change, so no new test is needed beyond a clean build and the existing suite.